The test that writes accepted orders to the JaldeTor till builds its own order by hand: it clones a seed order, swaps in a pizza with extras and a meal deal, and changes the email. That order exists only inside this one test. Nothing else, including the pending-order screens and manual runs against the fake server, ever sees an order made of the till's products. The seed data should carry such an order as a regular pending order, so every test and demo starts with it. The till test should then use that order rather than assembling its own.

Today `TillOrder(id, email)` round-trips seed order 1001 through JSON to get a deep copy. It then sets the ID and the customer's email and replaces `Items` with a hand-written list: a Margherita (Large) with topping, dip and instruction extras, a "Pizza night" meal deal, and the deal's Pepperoni and Cola parts, linked by `ParentID` and `ComboGroupExternalID`. Finally it adds the copy to the server. The acceptance test calls it twice, for 1200 and 1201 with a shared fresh address, and checks that the till ends up with one `Customer` row for that address.

Building the order inline ties the till's product mapping to this one test. It also leaves the seed without any order the till can actually resolve. I want the seed itself to hold such an order, as order 1004. `TillOrder` then shrinks to "copy 1004 under another ID". The email parameter goes, the hand-built item list goes, and so does the `System.Collections.Generic` import that only that list needed. I still keep the JSON round-trip copy rather than handing out the seed object. `OrderWithoutCustomer_IsReported_AcceptanceStands` sets `Customer` to null on what it gets back, and that must not reach the seed's 1004.

For the customer-reuse test, 1004 is already pending at login, so I only add one copy, 1201, and walk 1004 and 1201 through acceptance. The shared email is now the seed customer's, and the expected row becomes `1|ada@example.com|Ada Lovelace`. It is still a single row with ID 1, which is the point of the test. The orders check becomes 1004 and 1201 with order numbers 58 and 59, work period 42 and the same pay mode, customer and type as before. I leave the item-line assertions against `OrderItemDetails` as they are. For them to keep passing, the seed's 1004 has to carry the same items the inline list had: the same external IDs, size IDs, combo groups, note and option values. I need to get the seed entry exactly right, because those expectations are what show it matches.

Adding a fourth pending order moves every count that assumed three. The popup test now expects four pending orders, with 1004 as the newest selected and shown in `lblID`. The order list test expects 1001 to 1004. The HTTP check of active orders expects `1004, 1003, 1002, 1001` and an `Active` count of 4. The SambaPos test waits for four orders. The order-detail fixture waits for four and then three after an accept or reject.

The list-refresh test accepts 1001 and expects the pending list to shrink. With 1004 present, I am rewriting it to accept all four orders and one reservation through the client and let the poll empty the pending list. That test probably needs a careful look so it does not lean on the old three-order state.

I also need to check anything else that seeds from the same data. The importers, the status counts, the processed-order counts, and the printing or receipt tests that pick the "first" or "newest" pending order could all shift with the extra entry. The tests that must stay firm are these: one customer row for two orders sharing an email, the unchanged till item lines, and the no-customer path still reporting while the acceptance stands.